In the `begin_bg` title-screen background script, the local that holds each tile's `Rigidbody2D` is called `bodyer`. The name is awkward and unclear, and it makes the code harder to read. It should get a clear, conventional name. How the tiles behave must not change.

The current code creates a tile object and sets its sprite renderer's sortingOrder to -1. It then adds a `Rigidbody2D`, which it stores in a local named `bodyer`, sets gravityScale to 0, and applies one AddForce with a random vector whose components each lie in the range -5 to 5. Last, it attaches `begin_bg_rect`. The only problem is the unclear name `bodyer`. I'm renaming it to `body`, which says plainly that it's the physics body.

This is a pure local rename. It touches only the declaration and the two uses just after it. The gravity setting, the force range and the component order all stay the same. Since the variable is local, nothing outside the method can refer to it. I should still check that `body` doesn't clash with any other name in scope within that method. No behavioural test applies. A quick check that the title screen still shows tiles drifting is enough.